Menu items still ask for their look through the old MENU_MC and MENU_SLIDER graphic-stage ids. Menu buttons and slider buttons (Music, SFX) should use the graphic scripts now registered for them: the long selectable button, and the button plus a volume knob. That way menus draw with the intended button art.

Both Menu_Data_Item constructors create an Animation_2D and call SetGraphicScriptIfNotSet with TheGame.GRAPHICSSTAGE.MENU_MC. The named-property constructor then makes a second call with MENU_SLIDER when m_bSlider is set. The graphic scripts are now registered by GRAPHICSSTAGE id. GFS_Menu_ButtonSelected is the long button under the item text, and GFS_Menu_ButtonSelected_Slider (116) adds a knob that the item's value moves. So the constructors need to ask for those ids. I could keep MENU_MC and MENU_SLIDER as aliases in the enum, but two names for one script invites drift, so I'll point the constructors straight at the GFS_ names.

I'll keep the call order and the existing comment about the second call, so the slider path behaves as it does now apart from the ids. Other call sites that still use old script names also need moving. The grid's locked animation is one, which should use GFS_Menu_Grid_ShowUnLockedAnim. Items that later call SetAnim, such as the confirmation question with GFS_Menu_ButtonLarge, need checking to confirm they still get their own script. A test should pin down which script id a plain item and a slider item end up with after construction.